Reloading the active vessels collection on the technical manager dashboard stacks the new vessels on top of the ones already loaded, so the list fills up with duplicates. Each reload should replace the existing vessels so the list shows only the current response.

Today the load path builds an ActiveVesselDetailViewModel for each entry in response.ActiveVessels and passes them to AddRange. The comment there says the vessels are appended to the existing items. Nothing empties the collection first, so every reload leaves the old entries in place and adds the new ones behind them. That is where the duplicates come from. The fix is to clear Items just before AddRange, guarded by Items being non-null and non-empty, so a first load with an empty collection does nothing extra. I am applying the same clear-then-add pattern to the RightShip summary and vessel KPI collections so they all behave alike, and I am updating the comment to match.

One edge case matters. If response or ActiveVessels is missing, the clear should probably not run. Skipping it keeps the previous vessels on screen instead of blanking them, but the condition around this block still needs a look to confirm that. The column handling, including passing null when no columns are loaded, stays as it is. A test should load twice with different vessel sets. It should assert that Items holds only the second set and that its count equals response.ActiveVessels.